The code in this window and its data classes spells out every System.ComponentModel type by its full namespace. That covers the sort descriptions behind the four sort options (newest on top, newest on bottom, Name A-Z, Name Z-A) and the PropertyChanged event and event args in several classes. The save code does the same for its Collection of arguments. These long names make plain lines hard to read and do not match the rest of the code. I want the short type names used throughout. Sorting, property-change notifications and save arguments must behave exactly as they do now.

The sort handler clears ResultsList.Items.SortDescriptions and adds one entry for the chosen option. It sorts on "LMDT" descending for "sbOM"'s sibling (newest on top), "LMDT" ascending for "sbOM", "Name" ascending for "sbAN" and "Name" descending for "sbDN". Each entry is built with System.ComponentModel.SortDescription and System.ComponentModel.ListSortDirection written out in full. Three classes further down implement change notification in the same way. Each declares a public event of type System.ComponentModel.PropertyChangedEventHandler and raises it from a private OnPropertyChanged with a fully qualified PropertyChangedEventArgs. Nothing is broken. The noise just buries the only parts that matter on those lines: the property name and the direction.

My plan is to shorten every one of these to SortDescription, ListSortDirection, PropertyChangedEventHandler and PropertyChangedEventArgs. That only compiles if System.ComponentModel is imported in this file, so I need to check the using block and add the directive if it is missing. I prefer a plain using over an alias. The same namespace is used across the window and all three notifying classes, and an alias would be yet another name for readers to learn. In the save handler in the other file, args.Args becomes a Collection<string>. That file needs System.Collections.ObjectModel imported, and I should confirm it is.

The real risk is ambiguity. Once System.ComponentModel is imported, any short name that also exists in another imported namespace becomes an ambiguity error. SortDescription and ListSortDirection should only come from System.ComponentModel in a WPF project, but I will check that no local type or other using brings in a same-named type. I also need to keep the event's type exactly as it is. The classes probably implement INotifyPropertyChanged, and the binding engine looks for that interface's event. The LMDT-versus-Date comment above the sort code stays true, because the sort keys do not change. The null check before raising PropertyChanged stays the same as well.

Nothing should behave differently, so a test should lock in the current behaviour rather than anything new. Choosing each of the four sort options should still order the list by LMDT or Name in the right direction. rootNodes should keep insertion order, since UpdateAllPreviews depends on that. Setting a bound property on each notifying class should still raise PropertyChanged with the right property name. Saving should still pass the space name (or an empty string), then the file name, then "new" only in save-as-new mode. A clean build with no ambiguity errors is the first check.